The test project has two identical private helpers, one in the filters tests and one in the export tests. Each launches ffmpeg or ffprobe, waits for it, fails the test with stderr when the exit code is non-zero, and returns trimmed stdout. When the process handling needs a fix, both copies have to be edited. I want one shared implementation that every test class uses, with each test's behaviour left as it is today.

FiltersTests and ExportTests each declare a private static Run(string exe, params string[] args). It builds a ProcessStartInfo with stdout and stderr redirected and passes each argument through ArgumentList, so quoting is not an issue. It reads stderr asynchronously while reading stdout synchronously, which avoids a deadlock when either pipe fills. It then waits for exit, asserts ExitCode == 0 with the stderr text as the failure message, and returns stdout trimmed. Both bodies are identical, and both files import System.Diagnostics only for this helper.

The test project already has an internal static TestEnvironment class, the one that sets QUATEFEN_DATA_ROOT. That is a natural home for Run. I would rather use it than add a base class, because ExportTests already implements IDisposable and inheritance would tangle with that. I'll move the body over unchanged, keeping the concurrent stderr read and the ExitCode assertion. TestEnvironment then needs System.Diagnostics and Xunit imports for Process and Assert. Each call site becomes TestEnvironment.Run: the clip generation, filter pass and ffprobe size check in FiltersTests, and MakeClip, Probe and Seconds in ExportTests. Once the helpers are gone, the System.Diagnostics usings in those two files are unused and should go. This is a pure refactor, so no new test is needed. The existing ffmpeg tests still passing, for example the 160,120 output size check, would confirm the shared helper behaves the same.